The race scene class is very hard to maintain. Most of what it touches on the client, player, AI bikes, rankings, items, sound and path helpers goes by short, meaningless names, so the race loop, the camera follow, the ranking and the AI pacing can't be read or safely changed. Other scripts already refer to these members by descriptive names. The scene should use the same readable names with no change in behaviour. It also needs a place to track how many AI bikes are boosting at once and which cars are flagged as friendly, so that related scripts can share that state.

Today the scene builds and runs the race, but almost every outside member it reaches is an opaque identifier. It gets the client through `Client.ps()`. It sizes `m_Counters` from `m_ItemManager.ࡵ.Count + 1`. It checks and uses up a speed item through `qd[1]`, `Comm.ado[1]` and `ࣃ()`. It follows the bike with `ui` and `uj`, and it widens the field of view when `ࣄ`, `uy` or `ࢰ` is set. Ranking sorts on `aqu` and indexes AI bikes by `ࢷ`, and pacing calls `nz(...)`. Nobody can reason about this loop without tracing each symbol back to where it is declared.

The neighbouring scripts are moving to readable names in the same step. The scene window already calls `Client.Singleton()`, reads `m_LevelList[m_CurrentLevel]` and starts the scene through `Load()`. Items reach the scene's `m_Player` and `m_ItemListB`. So the scene has to use those same names, or the project stops compiling. I'll rename every reference in one pass: `Singleton()`, `m_vectorTemplate`, `m_ItemCount`, `ItemValue`, `SaveItemCount()`, `ShowSceneBaseInfo()`, `m_pMyMotoGameObject`, `m_MotoBodyTransform`, `m_bNumberActive`/`m_bSpeedArea`/`m_bMagnetizationOfVelvet`, `SetSpeedFlag`, `m_nRank`, `CreateMoto()`, `Load()`, `Create()`, `GetPath`/`GetPathItemIds`, `PathHelper.PathList`, and the `SoundManger` play methods with their `Comm` clip constants. I'm doing this instead of adding wrappers or aliases beside the old names, because two sets of names would leave the confusion in place and the owning classes are being renamed anyway.

Some of the new names fit their use here only loosely. `MotoRank.Score` acts as a bike index, with 8 meaning the player. `useTimer` acts as the distance that ranking sorts on, largest first. I'm matching whatever the declaring classes settle on, so the renames of `MotoRank`, `AiMoto`, `MyMoto` and `PlayerBase` must land together with this file. I'll still need to check that each one compiles. A few scene-local symbols stay as they are, such as `ࡔ` in the field-of-view formula and `m_Road.acg` and `m_Road.ࣄ` in the path names. The scene window still reads `acg`, so those are out of scope for now.

I'm also adding two public fields for collaborators. `m_AiBoostCount` counts AI bikes boosting at once, since `AiMoto.SetSpeedFlag` is meant to allow at most three. `m_FriendCars` is a list of the cars whose template flag is set in `Car.Create`. The scene itself doesn't read them yet, so they are probably written and read from `AiMoto` and `Car`. I still need to confirm that those classes reset them between races. The list is created when it's declared, but nothing in `Load()` clears it or zeroes the counter.

Behaviour has to stay the same in the edge cases. `m_SpeedRate` is only changed when the speed-item count is above zero, and it's still decremented and saved. The player's rank is still found by the sentinel 8. AI pacing still slows a bike ahead by more than 200, speeds up a bike behind by more than 160, and otherwise nudges bikes ranked behind the player. The widened field of view still caps at 90. `FireMissile` still only fires when no missile exists, and it still decrements item slot 0 and refreshes the missile count display.

For tests, the main check is that the project builds with all the renamed members resolving. After that, a race should run as before. The rank order should be largest distance first, the player's rank should match the sentinel entry, and the speed flags should follow the same 200 and 160 thresholds. A speed item should be consumed exactly once per scene. Firing a missile should drop the count by one, and a second shot while one is in flight should do nothing.